The journey tests sign in and read the Global, Local and Following feeds, but nothing covers searching or writing posts. I want two more journeys. In search, the page lists popular hashtags and searches, a typed query finds matching posts and is recorded, and tapping a hashtag in a post opens its results. In posting, a user adds a post to their own feed and one on another member's wall. Writing should take longer than the Global feed is kept, so a slow writer is covered. These are everyday flows, and regressions in them would go unnoticed.

The journey test class has one feed journey so far. It signs in, shows the Global, Local and Following sections in turn, and checks post ids with WaitForPosts. It already has helpers for tapping a gesture-enabled StackLayout by label, finding views, typing into a named control, running code on the main thread with OnMain, and waiting on a condition against the Shown page. What it cannot yet do is activate a toolbar button, press the keyboard's search key, tap a link inside formatted text, or drive the editor page. The two new journeys need all four.

Some of these have no view I could tap. Toolbar items are probably not views in the tree that Find walks. So I activate them through IMenuItemController.Activate, picking the item by Text on the shown page. The search key is the same kind of problem, and I call ISearchBarController.OnSearchButtonPressed on SearchBar1. Hashtag links are spans inside an HtmlLabel, and the gesture recognizer sits on the span, not on the label. I could tap the label itself, but that would not reach the link. So TapLink finds the span by its text among the HtmlLabel descendants of a row and runs its TapGestureRecognizer command with its parameter. That is what the platform does when a user taps the span.

The editor needs care. On Android it opens the keyboard after 300 ms, so typing straight away could race with it. Edit waits for an EditorPage, sleeps for a set time, types into Editor1, then activates the named button. For posts I pass 5000 ms on purpose. The Global feed is kept for 5 s, so the slow writer comes back to an expired feed. Then the new post has to appear on top of a fresh load, not only be pushed into a stale cache. This is the edge case I most want covered.

For search, I seed the fake backend's Searches with "refractor", "Perseids" and "perseids" under a lock, since the server side probably touches that list too. The popular terms should group into two sections. I pin the exact rendered strings. The searches show as "Perseids, refractor", so the two spellings fold into one and the list comes out in order. I also pin the "Popular Hashtags : " header as it renders today, with its space before the colon. Searching "clear skies" should leave only post 102 and add the query to Searches. Tapping "#nebula" in post 102's row should open a NewsfeedPage titled "Search Results" that holds 102.

For posting, the own-feed case writes from the "What's on your mind?" panel. It waits for seven posts with the new text first. Then it taps orion's name on post 102, waits until MemberPage has finished loading its header, and opens the "Posts" section. There it expects only 102 on the wall. It then writes from "Write on orion's timeline" and waits for two posts. The newest id on the wall must match a backend post whose MemberId is 1 and WallMemberId is 2. I expect those to be vega's and orion's ids in the fake data, but that needs a look. This assertion is what proves the post landed on orion's wall and was written by vega, not just shown on screen.

Nothing outside this test class needs to change, as far as I can tell. The page types, names like SearchBar1 and Editor1, the panel labels and the "Post" button text are all things the tests depend on. I should confirm each of them exists as spelled before I rely on it.